The AudioDeviceVolume component is meant to give a live volume level for an audio device, but each incoming buffer never updates that level, so it does not follow the audio. It should track how loud the device is, shaped by its Power setting and eased by its Smoothing setting.

The sample handler already calls UpdateVolume(ref _volume, buffer) for every buffer, but no such method exists, so nothing turns the samples into a level. I need a method that takes a ReadOnlySpan<StereoSample> and writes into the ref float. For loudness I take the mean of each sample's AbsoluteAmplitude rather than RMS or peak. That gives a steady reading that is cheap to compute. Then I raise the mean to Power.Value, so the response curve can be tuned.

To smooth, I blend with MathX.LerpUnclamped(level, volume, Smoothing.Value). At 0 the new reading is taken outright, and at 1 the old value is kept. I document that in the summary, because the argument order makes the direction easy to misread. An empty buffer has to return early, since the mean would divide by zero and the volume should stay as it is.

A test should check four things. An empty buffer leaves the volume unchanged. With Smoothing at 0, the volume equals the mean magnitude raised to Power. With Smoothing at 1, the old value stays. A constant buffer moves the value toward the same target.